Several UI test classes each carry their own private copies of the same small helpers: finding a control by name, clicking a named button, and getting the window of a type opened last. The copies differ slightly in signature and drift apart over time. One shared version should serve all the test classes.

In this test class (namespace Tests.Forms), Find<T>, Open<T> and Click are private static methods. Find<T> casts the first match of Controls.Find with deep search. Open<T> takes the last Application.OpenForms of type T. Click performs a click on the named Button. The other test classes repeat the same bodies with small variations. Click sometimes takes a Form and sometimes a Control, and the Backup class's Find takes a Form. I am moving them into the Tests.Harness class as public statics and importing them with "using static Tests.Harness". That keeps every call site unchanged, so there is no renaming and no qualified calls.

In Harness, Click takes a Control, which covers the callers that pass a Form. Local helpers that are not duplicates stay in their own classes, such as Set, Grid, List and the Forms list helper. Nothing should change in behavior. The existing tests running green is the check.